The form's code carries a lot of dead weight: locals that are assigned and never read, objects built and then dropped, and string constants that nothing uses. The build reports them as warnings, and they make the Bluetooth pairing, GDB export and KML export paths harder to follow. I want these leftovers cleaned out of this form, and out of the other forms that have the same problem. Behaviour must not change: pairing must work as before, and the exported GDB and KML files must be identical to what is produced now.

In both pairing branches, the one that pairs and refreshes and the one that also shows frble, the code parses the address into adr, builds a BluetoothDeviceInfo from it into info, and then calls BluetoothSecurity.PairRequest(adr, "0000"). Nothing reads info afterwards. The GDB save opens a FileStream, wraps it in a StreamWriter sw that never receives any data, writes everything through fs directly, and closes sw and then fs. It also keeps a tmp double that exists only to hold Math.Round(Glub_sr[i], 2) until it is concatenated into the waypoint name. The KML export declares scale, x, y, w and h tag strings next to the icon strings it really uses.

None of this is a bug on its own. It is clutter that produces warnings and misleads readers. The comment about closing sw also closing fs suggests the writer matters, when it is only an extra layer that does nothing. My aim is to remove what is unused and keep everything that has an effect.

For the pairing code I remove info and its constructor call but keep adr, PairRequest and the device.Refresh() and frble.ShowDialog() calls exactly as they are. The one thing I need to confirm is that constructing a BluetoothDeviceInfo has no side effect the later pairing depends on. It probably just wraps the address and possibly queries cached data. PairRequest receives adr, not info, so dropping the constructor should not change what gets paired, but I still want to check this on a real device. For the GDB save I remove sw along with its Close() and keep fs.Close(). Because sw never buffered anything, dropping it cannot lose or reorder bytes, and fs is now closed once by fs.Close() instead of first through sw and then again directly. I also trim the footer comment so it no longer mentions sw. I could wrap fs in a using block, but that changes the structure more than I want in a cleanup pass, so I leave it for later.

I inline tmp into the name expression. It was a double holding Math.Round(Glub_sr[i], 2) and then turned into a string by concatenation. Using the same rounded value directly in the concatenation gives the same text under the same culture, so the name and the header size computed from its length stay the same. The KML strings are only declarations. If any of them were actually used further down, removing them would break the build, so a clean compile confirms they were dead. The KmlIconBegin, KmlHref and KmlIconEnd strings stay, so the icon part of the output is unchanged.

The other forms get the same treatment: record counts that went through a double and Math.Round become plain integer division, which gives the same truncated count because the division was already integer. Length copies such as w and lengija give way to buffer.Length and fileBytes.Length. An unused NumberFormatInfo, a leftover CombineDouble string, unused latitude radians and similar leftovers also go. The comments next to the record count should describe the simpler code.

To test this, I want the exported .gdb file to be byte-identical before and after the change for the same track, including waypoint names like "12.34m …-N1" and the footer. I want the KML output to match exactly. I also want pairing an unpaired device on both paths to still bring up the PIN exchange and leave the device authenticated. Finally, the build should compile with those unused-variable warnings gone.